Importing UV-Vis custom-method experiments and MicroArray experiments goes wrong in three ways. First, when several sample rows each carry part of the shared results, for example one row has the standard curve and another has the quant factor, the rows do not all end up with the combined set. Second, a custom method with a formula, which has no quant results or group data, fails to import at all. Third, dye coefficients stored with a decimal point are misread or rejected on machines using a comma-decimal culture. All three should import correctly, whether the data comes as new rows or from converting an old experiment.

There are two importer paths: one takes `SqlExperimentDetails` rows through `Import`, and one converts stored `Experiment` objects through `ConvertMeasurement`. Both build a dictionary of keys that every measurement in a custom-method experiment should share (`combinedCustomKeys` in one, `combinedQuantcMeasurementDic` in the other). The first qualifying quant result or GroupData creates that dictionary. After that, a later quant result only ensures `QuantMethodState`, or only marks its row as a standard. Its parameters are never merged. So if the first measurement carries the curve and the second carries the "Nucleic AcidFactor" result, the factor never reaches the shared set, and the first measurement never gets it.

The fix I want is for each later quant result to add only the keys that are still missing from the shared dictionary. I prefer this to overwriting. The first contributor keeps priority, so results from experiments that already import correctly do not change, and a later measurement cannot silently replace an earlier value. Per-measurement priority is already handled in the copy loop, where keys a measurement already carries beat the shared ones, and that logic stays as it is.

The second bug is in that copy loop. Both paths enumerate the shared dictionary directly, and their comments admit that it is still null if no row had a usable quant blob or GroupData. A custom method with a formula is exactly that case, so enumerating throws and the import stops. I will treat null as empty and copy nothing. I considered initializing the dictionary up front, but the "first one seeds" check depends on null meaning "nothing seen yet". Coalescing at the point of use keeps that meaning intact.

The third bug is in dye parsing. `dye1` and `dye2` are deserialized into string dictionaries, and `Coefficient`, `Correction260`, `Correction280` and the other numbers go through `double.Parse` with the current culture. The stored text uses a dot. Under de-DE, a dot is a group separator, so "0.15" is probably read as a wrong value, or it throws FormatException, as the existing comment warns. These values are written in one fixed format, so they should be parsed with `CultureInfo.InvariantCulture`, which means importing System.Globalization in both importer files. The comments that describe the culture dependency need to be updated in the same pass. Missing keys should still throw as before, because that behaviour is intended. I need to check that every numeric dye field in both paths, including the `dye2` handling, gets the same treatment.

For the tests, I will move the local `Stored` helper to a static method so several tests can build stored measurements, and pull the quant XML into a `Quant` constant. One test feeds two "UVVis^Custom" rows, the first with `GroupDataBlobStr` and the second with `quant`. It asserts that every measurement ends up with "Nucleic AcidFactor" equal to "0.5" and with `Curvetype`. It then imports a lone "UVVis^Customs" formula row and expects success. A parallel test does the same through `ConvertMeasurement`, with GroupData in one stored blob and quant in the other, plus a `CustomMethodWithFormula` experiment that should end up with one measurement.

The dye test switches the thread culture to de-DE inside try/finally so later tests are not affected. It imports a MicroArray row with `dye1` and asserts that the coefficient is 0.15. It then clears `_engine.Dyes`, converts an old MicroArray experiment with `dye2`, and asserts that `Correction260` is 0.08 and that the single measurement was imported. Exact decimal assertions pin down the culture fix, not just the absence of an exception.